A text decoration component loses its "no row cap" setting across save and load. When MaxRows is left unset (null), saving writes nothing for it. Loading then falls back to a cap of 50 rows, so a layout that showed all rows comes back truncated. The unlimited setting should survive a save and reload exactly as it was, and existing saved files that do specify a number should keep loading as before.

Right now WriteXml writes the MaxRows attribute only when m_maxRows has a value. ReadXml calls helper.GetAttribute<int?>("MaxRows", 50), which treats a missing attribute as 50. A null cap and an attribute that was never saved look the same on disk, and both become 50. The comment above the write already admits this. I can't change the default to null, because older files without the attribute would then stop being capped at 50. So the two cases need different marks in the XML. I'll write an empty MaxRows attribute for the null case. On read, I'll check the raw reader.GetAttribute("MaxRows") for exactly string.Empty and map it to null. Anything else goes through the helper as before, so a missing attribute still yields 50 and a numeric value still parses.

I'll also rewrite the comment to describe the new behaviour. I should confirm how LTXmlWriterHelper.WriteAttributeString handles a string argument, since it probably writes it as-is. I also need to check that the helper's GetAttribute<int?> would never see the empty string and choke on it, since the new check short-circuits first. Tests should round-trip null and get null back, round-trip a concrete number like 10, and load XML with no MaxRows attribute and get 50.